The training popup tests no longer match the UI. The cost label and the skill-point label in `TrainningProty(Clone)` now sit inside a grouping panel, `PanelCost`, so looking them up directly under the popup root fails. The tests need to find these labels at their current location. That keeps checks of the "500K", "20" and "1M" training prices working, so the costs stay covered.

Right now the training tests read `txtCost` and `txtSCPoint` as direct children of `TrainningProty(Clone)`. In the current UI layout those two labels are nested under a `PanelCost` container, so the lookup path is wrong. The expected values, the "Game programming teaching" and "Programming practice contest" flows, and the disabled-button check do not change. Only the hierarchy paths need updating. I'll give the full path, `TrainningProty(Clone)/PanelCost/txtCost`, rather than just the leaf name. The popup root prefix ties the lookup to the right popup, and the full path makes the test fail loudly if the hierarchy moves again.

Other tests are being adjusted for related layout changes. The bankrupt price now reads from `btnInvest/txtPrice`, and a promotion assertion about `txtAccept` goes away. So I should probably grep for any other `TrainningProty(Clone)/txt...` lookups that need the same fix. The tests should still pin the exact formatted cost and SC values, and the button still being disabled when money is insufficient.